References to the startup module inside the deposit invoice printing class are now ambiguous, or may point to the wrong module, and this will get worse as more code is added that refers to the client side. The invoice for a vehicle deposit must keep reading its header, deposit, owner, cost rows and quote date from the client application's database. It must also keep getting new ids and recording its published document in the same way. The aim is for the references to resolve to the one intended module with no ambiguity, and for the printed output and the stored records to stay exactly as they are.

Today every database touch in this print class goes through an unqualified `modAvvio`. In `fnFillTemplate`, `modAvvio.db.fnExeDR` loads the invoice with its payment term, the deposit with its lookup descriptions, and the owner from `clienti`. `fnExeDT` then loads the rows from `fatture_righe`, and `fnExeScalar` finds the date of any non-cancelled `preventivoDeposito` document for this deposit. `fnFirstPublish` takes a fresh id from `modAvvio.RO.fnNewId` and inserts into `documenti`. The update step rewrites `id_doc` on that row. All of these depend on the compiler picking the right `modAvvio`.

The need is about name resolution, not logic. The project is growing: new list forms such as the sheets screen, and what looks like a test project with its own database fixture. As it grows, the bare name `modAvvio` probably either clashes with another module of the same name visible from here or stops resolving in the way it used to. I can see the import form for deposits needing the same treatment. So I read this as a project-wide concern and not as a quirk of this one class. I still need to look at which other module or namespace causes the clash before I assume more than that.

The code suggests a few ways to fix it. The new sheets form just adds `Imports nsClient` at the top and keeps the short names. That is fine when only one candidate is in scope. If two `modAvvio` modules are both reachable, though, an import alone leaves the ambiguity in place or relies on which one wins. An import alias would work but adds a name for readers to learn. I prefer to spell out `nsClient.modAvvio` at each use. It is explicit and matches what I am doing in the deposit importer. It also makes each call site obviously bound to the client database and id generator, with nothing hidden in the file header.

The edge cases are mostly about keeping behaviour identical. VB is case-insensitive, so `RO` here and `ro` in the importer refer to the same member, and I will not normalise one against the other. The SQL text, the `nvl` fallback of -1 for a missing owner id, the 1/1/1900 sentinel for a missing quote, and the exception thrown when `_idDocumenti` is 0 all stay exactly as they are. Only the qualifier changes. The implemented interface `clsDocGest.IPrintPublishViewWordDoc` and the `ns.nsOffice` types are untouched. They do not go through `modAvvio`, so they are not affected.

Beyond this class and the importer, I need to search the solution for any other unqualified `modAvvio` use. Any spot left behind will either fail to compile or, worse, quietly bind to the other module. Other print classes that implement the same interface are the likely places to check.

For tests, the main thing to pin down is that the project builds with no ambiguous-name errors. Beyond that, against the test database fixture, I would publish a deposit invoice once. Then I would check that exactly one `documenti` row exists with `tipo='fattura'`, `cancel=0`, the new id and the invoice id. After a second publish, that same row's `id_doc` should be updated and no new row inserted. A check that the cost table gets one row per `fatture_righe` row, in `nRiga` order, would confirm the reads still hit the client database.